The Chinese comments in the tutorial text script have typos and wrong names. "组建" is written where "组件" (component) is meant, the list is called "texList" instead of tutorialTextList, and "indet" is written for "index". These mislead readers, so the comments should be corrected to match the code.

In TutorialTextBehavior, the comment on the tutorialText field and the one in Awake both say "组建", which means "to build or organize". The intended word is "组件", the usual term for a Unity component such as the Text fetched with GetComponent<Text>(). In OnCompleteFadeTween, the bounds comment names "texList", but the code checks lineIndex < tutorialTextList.Count. The next comment also says "indet" where it means the index used to pick the line passed to PlayTutorialLine. These are plain typos, and anyone searching for the real identifier won't land on that comment.

I'll fix only the comment text and leave all logic alone, so behavior can't change and no test is needed beyond the project still compiling. The same "组建" slip appears in the other UI text scripts, along with "Test" written for "Text", a comment calling a Text an Image, and 音乐 (music) written for 音效 (sound effects) in the SFX button. I'll correct those in the same pass so the wording is consistent across the project.